The printable log sections, such as the last-modified block, signature blocks and pump information, each build their rows with bare numbers for the font size and column widths: 8, 30, 750 and 375. The same values are repeated across many files, so changing the report layout means hunting down every copy, and one missed copy throws the alignment off. The report should look exactly as it does now, but these shared values should be defined once so the layout stays consistent and is easy to adjust.

Right now the last-modified section builds two PrintItemRow objects, one for the user and one for the timestamp. Each is created with font size 8 and regular style. Each starts with an empty 30-wide spacer column and then puts its text in a single 750-wide column. The signature and pump-information printers use the same 8 and 30, and split the remaining width into two 375-wide columns. Nothing ties these numbers together, even though 375 is clearly half of 750, and the spacer is always 30. The layout depends on duplicated literals staying in sync.

I'll refer to named constants on PrintFormatter instead: EIGHT_POINT_FONT, RECTANGLE_WIDTH_SPACER, ONE_COLUMN_FIXED_LENGTH_WITH_SPACER and TWO_COLUMN_FIXED_LENGTH_WITH_SPACER. PrintFormatter already holds shared helpers such as GetCenteredStringFormat, so it is the natural home, rather than per-class constants. Per-class constants would just move the duplication around. The footer widths are only used in the base printer, so those can stay as protected constants there.

The constants must carry exactly 8, 30, 750 and 375, so the printed output does not move by a pixel. Every caller has to switch together, including the signature, pump and other printers. I'll probably also search for any remaining stray 30, 375 or 750 literals in PrintItemRow calls. A useful test renders a modified-by block and a signature block and checks that the column widths and font size match the previous values.